The test-failure stop handler in TestSession works through event-argument members with opaque one-letter names (args.a, args.b, args.c, and a.c()). That makes the abort logic hard to read and review. The handler and its doc comment should read in terms of what those members mean.

AbortExecutionAfterTestFailed takes an ItemEventArgs2. It asks args.a.c() for the stop metadata, marks it as SignalReceived with a failure message, and keeps args.c as the Code of a new ErrorContext when it is positive. It then sets args.b to true so the program halts. Nothing here says that a is the holder of the stop event, that c is an error code, or that b requests a stop. The doc comment even has to cite "args.c". I am renaming these members on the event args type to Hold, GetStopEvent, ErrorCode and StopProgram, and updating this handler and its comment to match.

Behaviour must not change. The check stays strictly greater than zero, so zero or a negative code leaves Context as it was. Every other reader and writer of these members has to be renamed too, and that still needs a project-wide look. A test should still pin down that a positive code lands in Context.Code, a non-positive one does not, and StopProgram ends up true.